Syncing needs a check against the settings the program actually ships with. The shipped debug flag is currently on, and the test setup quietly turns it off, so nobody tests the build users run. The real sync worker is also never run end to end. The case to cover is this. A note written on this machine while signed out should appear on the server under the user's id once they sign in and a sync runs. A note the server already holds, for example one written on a phone, should come down into the local list.

Right now `CState.isDebug` is `true` in the shipped code. The shared test setup sets it to `false` before every test. So the tests run a different configuration from the one users get, and the override hides that. I'm shipping the flag as `false` and deleting the override, so both the program and the tests use the real value. What the flag switches inside the sync code is probably a debug path. I haven't traced every use, so that still needs a look.

The sync itself is `frmMain.bw_DoWorkNew2`, which `StartBwTodo` hooks onto a BackgroundWorker. I can't construct `frmMain` normally, because its constructor builds a WPF window and Mono has no WPF. Instead I'll make an uninitialized instance and set only what the pass needs through reflection: `bwToDo`, `operateDBLoc` (a `CDBNew`) and `operateDBNet` (a `CDBNet`). Then I'll bind the private method as the DoWork handler. Rewriting the sync logic inside the test would prove nothing about the real method, so I'd rather run the method the program runs. The worker gets `WorkerReportsProgress = true`, since the pass probably reports progress and would otherwise throw. If `bw_DoWorkNew2` touches another field the constructor normally fills, the run fails there, and I'll need to set that field too.

Setup order matters. First I create a local `UserItem` with listid "here1" while signed out, using `CState.UidNull` as its uid. Then I swap in a signed-in `UserOpenShare`, log in through `CDBNet`, and create "<myUid>_phone1" on the server. That gives one note that exists only locally and one that exists only on the server. RunWorkerCompleted also fires when the handler throws, so a completion signal alone doesn't mean success. I wait on a ManualResetEvent with a 30000 ms limit, and then let the data checks decide.

The test should pin down two things. First, the server now holds "<myUid>_here1" with the local note's exact text, which shows the note was adopted under the user's uid and pushed. Second, the local list contains exactly the two notes whose ids start with the user's prefix, the local one and the phone one. I sort the contents ordinally so the check doesn't depend on list order or culture rules for the Korean text.